The BRATENO tests cover the addon's start and its fly-by-wire channel, but nothing checks that the TAEM guidance script in the example archive (example/taem.ks) actually works end to end in the booted host. I want coverage proving the script sets up and readies the guidance from the archive, runs several cycles cleanly, and leaves sensible guidance state in its tg lexicon, so regressions surface.

The existing test in this file drives BRATENO through direct Run calls: TGSETUP with a minimal constant string returns False, and TGERROR then reports a KeyNotFoundException for a missing constant. That covers the failure path, not the real script. I'll add a fact that boots a host, runs taem.ks via RunFile, and checks its printed output: it should start with "TGSETUP: True" then "TGREADY: True", and contain exactly three "TGCYCLE: []" lines, the empty list meaning no errors per cycle. Counting with Split is crude but enough since the text is distinctive.

Output alone doesn't prove the cycles did anything, so I also read the script's global tg through b.G and cast it to Lexicon, which needs kOS.Safe.Encapsulation imported. I'll assert eow lies in the range 47000 to 47200, that a "g" key exists for geometry, and that nzc, the load command, is nonzero. The eow band is tight and tied to the script's initial state; if the script's starting conditions change, this bound will need revisiting. I'll also update the header comment to mention the TAEM guidance.